The explorer steps in the fishing tutorial test tap the explorer through a local FishingTests helper. The test should instead interact with the field the same way other field-interaction tests do, so that the explorer pop-up assertions exercise realistic input and tap behavior stays consistent across suites.

In two places the fishing test calls FieldTap on explorer.gameObject. It then asserts that UIController.sInstance.m_ExplorerPopUp is active and drags a scoop onto the explorer. FieldTap is a FishingTests-local shortcut. I want these steps to go through the shared FieldTests helpers, so that a tap here behaves like a tap in the field tests. As I understand it, a real player first brings the object into focus and then taps it. I'll call FieldTests.Focus and then FieldTests.Tap on the explorer in both spots, rather than rewriting FieldTap to forward to them. Keeping both calls inline makes the two-step interaction visible at each call site.

Before I do this, I need to check that Focus and Tap are accessible statics on FieldTests, and that calling them from this class doesn't need setup this test lacks. Once both call sites are converted, FieldTap may have no callers left; that still needs a look before deciding whether to delete it. The existing assertions stay as they are: the pop-up is shown, DialogCaution appears, and the EMPTY_CATS_WAIT/EMPTY_CATS_BUY caution follows. They pin down that focusing and then tapping really opens the explorer pop-up.